The index-search pages in SELSARO.HBBB.Web.aspx.IndexSearches read the account connection string and firm code through a class-level call on PageBase. They should read these values through the page's own inherited session helper, as the sibling index-search pages will, so that all of them fetch session values the same way.

On first load, this page's Page_Load gets strConn and firmCode by calling PageBase.GetSessionStringValue with SESSION_ACCCONNSTR and SESSION_FIRMCODE. The sibling search pages do the same in Page_Load and btnSearches_Click. I am reworking them alongside the query-center facade. The cleanest approach is to call GetSessionStringValue as a member the page inherits. That probably means it is, or becomes, an instance method that reads the current page's Session. Keeping the PageBase-qualified form would tie the pages to a static accessor. I still need to check what PageBase actually declares.

The keys stay PageBase.SESSION_ACCCONNSTR and PageBase.SESSION_FIRMCODE, so only the receiver changes. In this file, only the postback-guarded block in Page_Load makes the call. In the other pages I also change btnSearches_Click and wire the Frm_PreRender handler. A test should load the page with both session keys set and confirm that strConn and firmCode pick up those values. It should also cover a missing key, whatever the helper returns in that case.